Users who log in as a sub head office or as a branch currently see every row of the short/open debit data for the firm when they run the beneficiary-to-client pledge report. They should see only rows belonging to their own branches: a sub head office sees its sub-branches, and a branch sees itself. The head office login keeps seeing everything. Separately, the report builds date literals from the machine's regional settings. On a non-English locale, the month names may not match what Oracle expects. The report should behave the same whatever the server's culture is.

The query that reads kyctmp.tmp_short_open_debit_1 is built as a union of several selects. Each one filters on firmnumber, the transaction date, the settlement datetime cut-off and some combination of the pledgee code and the from DP id/client code. None of them restricts by branch. Any login that reaches this code gets the whole firm's rows. For a head office that is right. For a sub head office or a branch login it leaks other branches' beneficiaries into benpledgehold.

The branch scoping already exists as a pattern in this codebase. The login object carries gcBranchid, gnSubho, gaSubbranchho and gcBranchcode. There are two condition fragments, introtxt and introtxtnew, that I need to confirm are built earlier in this method from those values. They should expand to a no-op condition for the head office, an IN-list of sub-branches for a sub head office, and the single branch code for a branch login. I don't want a second, hand-rolled branch filter in this query. Reusing the fragments keeps this report consistent with the others and puts the login-type decision in one place. Appending "and (fragment)" also means the head office case needs no special branch in the SQL, as long as its fragment is a true condition. I need to confirm that, because an empty fragment would produce "and ()" and break the statement.

I plan to attach the filter to the first, third and last selects: introtxtnew on the first and last, introtxt on the third. Why two fragments exist, and which column each one tests, is unclear from the names. I'll check what each expands to before picking. The second and fourth selects keep their current conditions for now. Since a union returns rows from every select, I still need to check whether those two can return rows outside the login's branches.

The date issue is simpler. tdTransactiondate and tdTranplus2date are formatted with "dd/MMM/yyyy" under the current culture, and the result is handed to to_date with a 'mon' mask. On a machine with a non-English culture, MMM produces a localized abbreviation that Oracle's English month names won't parse. I'll pass CultureInfo.InvariantCulture in every one of those ToString calls and add the System.Globalization using. A bind parameter would be cleaner, but the query already mixes bound names with literal dates in many places. Converting only the culture keeps this change narrow. The 'dd/mon/yyyy hh24mi' mask on the cut-off is paired with a date-only string, and I'm leaving that as it is.

Nothing else in this file should need to move. The bind names (:firmnumber, :pledgeecode, :fromdpid, :fromdpcode) are unchanged, and BindByName is already on. So the new fragments must be plain SQL text and not introduce new bind variables, or I'll have to add parameters too.

The test fixture should set up rows across several branches. Some rows should match through the pledgee code and others through the from DP id/client code. A sub head office login with gnSubho set and a sub-branch list of BR1 and BR3 should get exactly BEN1 and BEN3. A branch login with gcBranchcode BR2 should get exactly BEN2 and BEN4, with BEN4 coming through the pledgee path. The existing head office test needs gcBranchid set to the head office id so it keeps seeing all rows. That guards against the filter accidentally narrowing the unrestricted case.